When the chart program runs on Linux/Mono, it cannot find or use an ENC exchange set's catalogue when the file has the standard upper-case name CATALOG.031. It also fails to locate the listed cells, which are named with backslash paths such as "GB5CAT01\GB5CAT01.000". The catalogue should be found and its cells resolved whatever the file-name case, as already happens on Windows.

Today the catalogue is looked up with Directory.GetFiles using the patterns "Catalog*.031" and "Catalog.031". Windows matches these without regard to case. On Mono the pattern match is probably case-sensitive, so the standard CATALOG.031 is never found. I will list every "*.031" file in the folder and then filter on the file name with an OrdinalIgnoreCase comparison. For the prefix search I use StartsWith("Catalog"), and for the single-file search I use Equals("Catalog.031"). This keeps the present Windows behaviour and makes the match independent of the platform. The simpler fix of adding a second pattern with upper-case letters would still miss mixed-case names.

The cell names inside the catalogue use backslashes, but the folder part of the catalogue path m is cut at LastIndexOf("\\"). On Linux, m carries forward slashes, so no separator is found. I will cut at the last of '\\' or Path.DirectorySeparatorChar. A test should build an exchange set with an upper-case CATALOG.031 and a cell in a subfolder. It should create the ENC catalogue from that file and check that the grid shows the cell's path and its scale.